The generated host scenes carry extras that nothing needs. The desktop settings panel helper takes a name argument that adds nothing, and the Permissions object gets a MicPermission component next to ObraLiaRequestPermissions. Trim both so the built scene holds only what the game actually uses.

SettingsPanel takes the panel GameObject plus a string name. Its only caller, in BuildPrepare's desktop branch, passes "Settings" for a panel it has already created as "Settings". The body builds everything from the panel's transform and the ObraLiaSettingsUIManager it adds, so the extra parameter only adds noise. I'll drop it and update that call. Near the end of the builder, Go("Permissions", …) attaches both ObraLiaRequestPermissions and MicPermission. This fits the wider pass of stripping extra components from the built scenes, such as the Canvas types, PlatformManager and SetVRMBlendShape.

Before I remove MicPermission, I still need to check that nothing fetches it by type, for example the host's "mic" command or the settings panel's microphone section. Otherwise those lookups would come back null. A test should build the desktop and mobile scenes and check three things. The Permissions object carries only ObraLiaRequestPermissions. The settings panel still builds and returns its close button. Scene setup raises no missing-component errors.